frmProject no longer builds against the reorganised PWID interface definitions. Its catalogue, project and clipboard selection handlers still claim to implement members of IQuaneVelControlEvents. That interface now describes a window and only adds OnUnload. The move, save and project-rename handlers point at the kernel events interface, but those notifications now belong to a separate project-events contract. Each handler should bind to the interface that now declares its event, so the form compiles and keeps getting selection and project-change notifications. frmMain has already been brought in line the same way.

In frmProject, OnSelectCatalogueNode, OnSelectProjectNode and OnSelectClipboardNode each carry an Implements clause naming PWID.IQuaneVelControlEvents. OnMoveProjectNode, OnSaveProjectNode and OnProjectNameChanged name PWID.IQuaneVelKernelEvents. Each body is a Try block that starts with modDebug.TraceIn(). The PWID interface set has been split up. IQuaneVelControlEvents now inherits IQuaneVelWindow and declares only OnUnload, so the three selection members no longer exist there. The project-node notifications have moved to IQuaneVelProjectEvents. In Visual Basic a stale Implements target is a compile error, so the form fails on every one of these six clauses.

The fix is to retarget each clause and leave the handlers alone. The three selection handlers bind to IQuaneVelKernelEvents, which is where frmMain now binds its own selection handlers. The move, save and rename handlers bind to IQuaneVelProjectEvents, matching frmMain's OnMoveProjectNode. I could drop the Implements clauses and attach these methods some other way. But the kernel dispatches through the event-sink interfaces, so the methods have to be real interface implementations or they will never be called. Keeping the signatures and bodies unchanged keeps this a contract fix and not a behaviour change.

Retargeting the member clauses is not enough on its own. The class-level Implements list for frmProject probably sits in the designer partial or at the top of this file, and it still needs a look. It must include IQuaneVelProjectEvents, or the clauses that name it will not compile. Whatever registers the form as an event sink may also need to register it for project events separately, if the kernel now keeps distinct sink lists. I still need to check that. If frmProject lists IQuaneVelKernelEvents, any other members that interface now requires must also be implemented somewhere in the class. The "Implementation of IPWKernelEvents" region label will read slightly off afterwards, but that is cosmetic.

The first check is that the project compiles with every Implements clause resolving. Beyond that, a test should confirm behaviour through the kernel. Selecting a catalogue, project or clipboard node should reach the matching frmProject handler. Moving, saving or renaming the project should reach OnMoveProjectNode, OnSaveProjectNode or OnProjectNameChanged with the id, parent id, success flag or name passed through unchanged.